Saving the report configuration produces a broken file whenever a value contains characters that are special in XML. A column caption like "Qty & Price", a header title with quotes, or a company name with "<" ends up written raw into attribute values. The saved file then cannot be loaded back and the user's layout is lost. Every user-supplied or data-driven value should be stored so that it loads back exactly as entered. Separately, the mail dialog opened from this form is never released after it closes and should be cleaned up.

The save routine builds the configuration by hand with WriteLine and string concatenation. Merge columns, sort columns, the new-page text box, every field of each column row (COLUMN_NAME, COLUMN_TEXT, COLUMN_WIDTH, UNITE_NAME, UNITE_TEXT, DATA_TYPE, FORMAT, COLUMN_WRAP), the company and caption from _printDocInfo, and the Title/Content of every header and tail parameter all go straight between double quotes in an attribute. Nothing is escaped. A single ampersand, "<" or double quote in any of them leaves the file malformed. A quote can also cut the attribute short and shift the values after it.

The cleanest fix would be to rewrite the routine around an XmlWriter or an XDocument, which escapes for free. That touches every line of the method and changes the exact formatting of the output. The loader may depend on that formatting in ways I would have to re-check. CMRptPrinter already exposes an XmlEscape helper, so I will wrap each dynamic value in it and leave the element structure and attribute order alone. The output stays identical for ordinary values and only differs where it was previously invalid. ExportType needs no wrapping because it is always the literal "1" or "2", and the element names and all keys other than the header and tail titles are fixed strings.

Edge cases: the DataRow indexer returns object, and some cells may be DBNull. I need to confirm the helper accepts object (or has an overload for it) and turns null and DBNull into an empty string, not a crash or the text "null". The same check applies to _printDocInfo.Company, Caption and the parameter Title/Content, which may well be null. Header titles are used as Key attribute values, so they must be escaped too. A title with a quote would otherwise break the key rather than the value. The helper has to escape both double quotes and ampersands, not only angle brackets, since all values sit inside double-quoted attributes. I should verify that it does. I should also make sure ampersands are handled first or in a single pass, so existing entities are not double-escaped in a way that breaks the round trip.

On the reading side, if the loader parses the file with a real XML parser, the entities are decoded automatically and nothing needs to change there. It is worth checking whether any code reads these values by plain string matching, because that path would now see "&amp;" instead of "&". It is also worth checking whether the header and tail sections are looked up by Key: a title that now arrives escaped in the file still decodes to the same text when parsed.

Unrelated but in the same file, the mail button creates a CMWebMail form and calls ShowDialog, but never disposes it. A modal form is not disposed when it closes, so its handles linger until finalization. Calling Dispose right after ShowDialog returns fixes that. A using block would also dispose it, but a direct call keeps the change minimal. If ShowDialog can throw, the dispose would be skipped, so a using block is the safer choice if I want that covered.

A test should save a configuration where a column text contains an ampersand and a double quote, a header title contains "<", and the caption contains ">". It should load it back and assert every value matches exactly. A second case should use a null caption and a DBNull column cell and confirm that saving succeeds and reloads as empty. A third should confirm that plain values produce the same file content as before.